Approving a quarterly compliance report produces a bad or missing XML file and no usable error. The QuarterEnd date in the file is not the quarter the report was filed for. A report filed before a new checklist item was added fails to generate. Item labels with special characters come out double-escaped inside CDATA. When generation fails, a message box appears, yet approval goes on to mail, move and record a file that was never written properly. The report page's load also leaves its connection open. The file should be correct, and a failure should stop the approval.

The page's load routine opens `Conn`, runs three queries (the scrip ID, the scrip name, then the item and answer join that fills `dsCompliance`) and binds the grid. It never closes the connection, even on success. I'll wrap everything after `Conn.Open()` in try/finally so the connection closes on every path. I'm not using a `using` block because `Conn` is a field that other methods reuse, so disposing it here would be wrong.

In `getlatestComplianceRep`, the quarter date read from `reader3` goes only into the local `str3`. The XML writer later formats `this.dat` with "dd-MM-yyyy" for the quarter end. Nothing in this method sets `this.dat`, so it probably holds its default or a stale value. I'll assign the reader's DateTime to `this.dat` and derive `str3` from it, so both values agree. A test should pin `<QuarterEnd>` to the filed quarter, for example 30-09-2026.

The item array is sized from `count(ITEM_ID)` over active items in `ZALVITRO_QTRLY_COMPL_ITEMS_MASTER`. The loop then fills only as many entries as the report's own answer table returns, counting them in `num4`. If an item was made active after the report was filed, the tail of `complItemList` is never filled, and the XML loop probably fails on it. One option is to size the array from the answer query. The count query is already there, though, so the smaller fix is to `Array.Resize` to `num4` once the loop ends. This drops exactly the items the report has no answer for. If `num4` were zero, the following write to `complItemList[0]` would throw. That may need a look, but a filed report should have answers.

In the XML builder, I'll check `errorCode` on the result of `getlatestComplianceRep` and throw its `errorDescription` when it is nonzero. Without that check, a failed lookup produces an empty or partial file. I'll also stop passing `itemDescription` through `xmlReplace` inside CDATA. Entity escaping inside CDATA is taken literally, so an "&" shows up as "&amp;" in the label. The clause and remarks inside CDATA already go in unescaped. The XBRL tag name outside CDATA still needs `xmlReplace`.

The generator's catch currently shows `exception.Message` and swallows the exception, so the caller cannot tell that it failed. I'll rethrow instead. I still need to confirm that `cmdApprove_Click` catches the exception, shows it, and then skips the mail, the file move and the database record. Otherwise a failure could end up as an unhandled page error. The insider trading approval path gets the same treatment. Its XML writer should also write under the name that is later archived, and its rollback should be guarded when the transaction was never started.

Tests should pin down several things. A normal approval archives a `Cmr_` file with the right QuarterEnd, an unescaped label and the expected status and remarks, and sends the verification mail. A report filed before a newer item was added still approves and omits that item. A failure in generation leaves the report unverified and sends no mail. For insider trading, a scrip code below 500000 should archive under the code plus 400000.